The expression runner that steps Mochi through every mood on two palettes no longer fits the current event and palette vocabulary. It still refers to an old media event kind, a test event source, a "low" priority and a "default" palette. The other verification runners are being moved to the current names, and this one needs the same treatment. The goal is for the project to build and for the expression run to behave as it did before.

At the start of the run, ExpressionRunner publishes a ten-minute media event with Kind Media, Source Test and Priority Low. That event keeps the island showing content while roughly 1.4 s steps walk through each MochiMood. The first loop forces MochiPalette.Default before each mood. The other runners and App use the current names: MediaTrackChanged, EventSource.Media, EventPriority.Passive, and a Black palette in place of Charcoal. So these older members are probably gone or renamed, and this file would stop compiling. I will switch the event to MediaTrackChanged from EventSource.Media at EventPriority.Passive, which matches what SelfTestRunner now publishes for a track. Passive is probably the lowest tier, which keeps the comment's intent that this is a long low-priority background event. It still needs a check that Passive cannot be pushed aside in a way that leaves the island empty during the run. For the first loop I will force MochiPalette.Black, the counterpart of the tray's Black choice. I am not keeping a "default" alias, because that would hide which palette is really drawn. The cream loop stays separate. The comment still says "palet default" and may need rewording.

A check should confirm three things. The solution builds. The expression run keeps the media island visible for its whole length. Every step in the first loop renders on Black whatever palette the previous step left.